The 640×480 working frame size for masking is hard-coded in several places: the preview scaling, the snapshot live source, the masking mats and the video sources. The DNN input size of 416 is hard-coded too. If one copy drifts, the masks stop lining up with the video. These sizes should be defined once and kept consistent everywhere.

In this file, the mask conversion between the preview picture box and video coordinates divides by, or into, the literals 640 and 480. The snapshot BitmapLiveSource is also set to Width 640 and Height 480. Elsewhere, the masking mats, the live and video sources, and the 416 DNN resize repeat the same numbers. Nothing ties these copies together, so a change to one would silently misalign masks drawn in the preview against the frames they are applied to.

I'll use the shared MaskingConfig values (SmallWidth, SmallHeight, DnnInputSize), which the other files are moving to as well. I'll keep the explicit double casts so the division stays floating point, just as the 640d and 480d literals did. A test should check that mapping preview points to video space and back returns the original points, and that the snapshot source size matches SmallWidth and SmallHeight.